The service controllers use cryptic local names such as `mod`, `m`, `g`, `fs`, `binax`, `x` and a capitalised `Message`. These make the code hard to read and review. Rename them to descriptive, conventionally cased names without changing any behaviour.

In the materials controller, the result of `ef.Fetch<MaterialFetcher>().Get(id)` is stored in `mod`. If it is null, that same variable is reassigned to the incoming `model`, its `MaterialId` is zeroed, and it is inserted and saved. The returned message then reads the id from it. `mod` says nothing about what it holds, and it reads like "model" even though the argument `model` is a separate thing. I'll call it `material`, since it holds a material in both branches. I'm not restructuring, for example by splitting into two variables, because the task is naming only.

The other service controllers get the same treatment. In the loops, `m` becomes `geo` or `geometryId`. `tmpMat` becomes `material`, `Message` becomes `message`, the caught `x` becomes `ex`, and the FTP handler's `g`, `fs` and `binax` become `name`, `stream` and `bytes`. A rename must not shadow or collide with an existing name in scope, so I check each method. The Persian return string stays the same. Existing tests should pass unchanged, and a test on the insert path should still see the new id in the returned message.